The leaderboard's name column does not show names exactly as stored. The first row's name "Anna Maria Theresa" comes back with extra whitespace around it, and the UI test trims it to pass. Names should show as given, and the test should check the exact text.

In the leaderboard test, the first row's name is passed through Trim() before the comparison. Row 9's "p4" is compared as-is. So a short single-word name already renders cleanly, and only the longer multi-word name needs trimming. The Trim() hides a real defect: whatever fills the Name cell probably adds leading or trailing whitespace for some names. That may come from padding, wrapping or truncation logic, but I still need to look at the leaderboard row code to be sure. Keeping the trim would let the bug come back without anyone noticing.

I'll fix the row-filling code so it writes the stored name verbatim, then drop the Trim() so the test asserts the exact string "Anna Maria Theresa". The spaces inside the name must survive. The fix should not strip or collapse whitespace in general, only stop adding it. The row 9 assertion stays the same and guards the short-name case.